Two forms, the export options form and another form, each have their own copy of the logic that draws font names in the font combo box using each font's own typeface. The two copies differ only in naming and comments. Any fix or tweak to how font items are drawn has to be made twice, and the copies can drift apart. The drawing should live in one place and be shared by both forms, with no visible change in behaviour.

Each form's fontComboBox_DrawItem handler does the same work. It draws the background. If e.Index is at least 0, it looks up the FontFamily in the families dictionary by the item's string. It then builds a Font from the first available style, trying regular, then bold, then italic, and falls back to e.Font. It draws the family name with a brush in e.ForeColor, disposes the font only if it was newly created, and finally draws the focus rectangle. The duplication is the whole problem.

I'll move this body into a public static helper in the existing Utils class in MPMovieCatalog.Util. It takes the families dictionary, the combo box and the DrawItemEventArgs, and each handler becomes a single call to it. Utils will need a using for System.Drawing. I could have the handler read families from the sender, but passing it in explicitly is simpler. Both forms already key families by string, so the dictionary type should probably be Dictionary<string, FontFamily>, though I should confirm both declarations match.

The edge cases have to survive the move. Index -1 must paint only the background and focus. A family with none of the three styles must draw in e.Font, and that font must not be disposed. A test should check that behaviour is unchanged for a family that has no regular style.